The blue-tinted variant of the performance timers composite overlay renderer no longer fits its base class. It does not hand the base the layout and colour settings it needs: width, timer heights and spacing, paddings, border width, background colour, the blue border gradient, and the temperature row spacing. Its GetGradientBorderPositions override also names its tuple elements differently from the base. The renderer should build again, be constructible through the container like its siblings, and draw with its own dimensions and blue vertical border gradient.

Right now this class declares a full set of static layout constants: s_width, s_singleTimerHeight, s_timersSpacing, the paddings, s_borderWidth, s_backgroundColor, the blue colours, s_gradientStops, s_temperaturePadding and s_temperatureHeight. It overrides DrawBackground to lay a blue tint over the base background, and it overrides GetGradientBorderPositions to run the border gradient vertically. None of those constants reach the base, though, because the class has no constructor that forwards them. The override also returns a tuple named StartPosition/EndPosition. The sibling renderer's override uses Start/End, so that is probably what the base declares. C# rejects an override whose tuple element names differ from the base.

I'll add a constructor that takes the three child renderers, the style factory and the path builder factory. It passes the constants on with named arguments so each one lines up with its base parameter. The border colours go through borderGradientColorStops, the name the sibling now uses instead of strokeColor. Here that is s_blueOpaque fading to s_blue40 over s_gradientStops. I'll rename the tuple elements to Start and End. The comment about X being 0 at both ends still holds, so the positions themselves don't change.

Other subclasses of the same base probably need the same two adjustments, and I should look for any that still use strokeColor or old tuple names. A test should resolve this renderer from the container, render a composite overlay, and check that the border gradient runs vertically and that the blue tint sits over the background.